The title panel (ChenghaoPanel) finds the next distinct title with a local named `leveldata2`. That name sits right beside `leveldata` and says nothing about what it holds, so the display code is easy to misread. The variable should be clearly named as the next title's data, with behaviour left exactly as it is.

In ChenghaoPanel, after filling in the current title fields from `leveldata`, the code starts at `leve+1` and calls `QGameDataMgr.Get.FindLevelChenghao(next)` in a loop. It stops when the lookup returns null or when the result's `name` differs from the current one. Whatever the loop last found fills `m_dangqian1`, `m_jiacheng1` and `m_dengji1`. Otherwise the else branch runs. The loop keeps its result in `leveldata2`, which tells a reader nothing beyond "another level". It is easy to mix up with `leveldata` in the comparison and the assignments.

I'm renaming it to `nextLevelData` throughout this method and changing nothing else. The null check, the name comparison, the `next++` step and the else branch stay exactly as they are. Similar renames of vague temporaries are going on in the shop and item scripts, so this matches that cleanup. Since nothing should change in behaviour, a test only needs to confirm that a level with a next title still shows that title's name, addition and LV, and that the last title still takes the else path.